The service installer leaks Windows service controller handles. Every lookup of our service fetches controllers for all services on the machine and never releases them, and even the one it matches is left undisposed by the exists check, install, uninstall and status commands. Each of these operations should free every handle it opens and keep exactly the same output and behaviour. This matters because the exists check may run repeatedly in a long-lived process, where leaked SCM handles pile up.

Right now Find calls ServiceController.GetServices(), which returns a controller for every service on the system. It picks the first one whose name matches ServiceHost.ServiceName ignoring case and drops the rest without disposing them. The callers make it worse. Exists compares the result to null and discards it. Install keeps it in existing, and Uninstall and Status keep it in svc, and none of them dispose it. ServiceController wraps an SCM handle, so every call leaves one native handle per installed service waiting on the finalizer.

I want Find to keep ownership simple: whatever it returns, the caller owns. Inside Find I keep the array, take the match, and dispose every element that is not the match before returning it. When nothing matches, match is null and every controller gets disposed. I compare by reference, which is correct because the match is one of the array's own elements. Each caller then holds the result in a using declaration. A using on a null value is fine in C#, so the not-installed early returns in Uninstall and Status still work. Exists needs a block body so it can dispose the controller before it returns the boolean. I prefer this to filtering by name some other way, because GetServices is the lookup the code already relies on, and the matching rule stays the same.

The handle must stay open long enough. Uninstall passes svc to StopAndWait and then deletes the service, and Status reads svc.Status, all inside the using scope, so that still works. A test should confirm that Exists, Status and Uninstall give the same results and messages as before whether the service is installed or not.